The invoice screens in the income module still use using directives for namespaces they no longer need. The date-change handler for the invoice date is also typed against the Telerik selection-changed event args and not the standard Silverlight one. We want this code to build cleanly against the current control set and to read without stale references.

Right now this invoice code-behind imports Prueba, Zalvovex.BrickControl.ServiceContract, Silverlight.BasicUserControls and Presentation.ViewModel. As far as I can tell, nothing in the class uses them. The handler datePickerFechaFactura_SelectedDateChanged takes a Telerik.Windows.Controls.SelectionChangedEventArgs. The same handler in the expense invoice screen is getting the same retyping, which suggests the date picker should be wired to the System.Windows.Controls version. That likely means the picker is no longer a Telerik control, or that Telerik is being dropped from these screens, but I still need to check that. I'm using the fully qualified System.Windows.Controls name and not relying on the existing using. That way the type stays unambiguous even if some other imported namespace also defines a SelectionChangedEventArgs.

Before I remove each using, I have to check that no type from it is still referenced. The compiler will catch any I miss. I also need to look at the XAML for this view and make sure the date picker's SelectedDateChanged event really carries the standard args, because a mismatched delegate signature fails at load time or at build time. The handler body locks on this and does not read e, so its behaviour stays the same. A test should pin down that changing the invoice date still fires the handler and updates the invoice the same way it did before.